The comfort-level and timeclock commands hide the inherited ParseJsonValue with a `new` method that only stores a raw string. Callers seem to be parsing JSON when they are really setting a field. The setters should say what they do, so the code reads honestly and can't be confused with the base parsing path.

Right now SetComfortCommand and SetTimeclockCommand each declare `public new void ParseJsonValue(string value)`. It hides the base method and does nothing but assign `_ComfortLevels` or `_Timeclock`. In this class, SetComfort and SetTimeclock call `c.ParseJsonValue(null)` to clear that value before setting `zoneNames` and sending. Because the method shadows rather than overrides, any code that holds the object as its base type runs the base ParseJsonValue instead. The name also suggests JSON parsing where there is none. I'm renaming the two methods to SetComfortLevels and SetTimeclock. That fits the getter they already have and the style of setters like SetFloorTemp. I'm not changing them to override, because the base contract may differ and that still needs a look.

Both call sites here have to switch to the new names, and I still need to search for any other caller of the old hidden method. The null argument stays as it is, so behaviour is unchanged. A test should check that after SetComfort or SetTimeclock the stored value is null and zoneNames holds only ZoneName.